Several helper calls in this module use names that don't match the helpers the rest of the part now uses. The shared-memory mapping routines, the module loader, the call-sign setter, the vector storage code and the runtime-class getters for the status bar and system tray all call names like LockSync, GetSignStringText, DestroyEntry and ThrowEntryLengthError. These call sites should use one consistent set of helpers across the part, so it builds as a whole and reads the same everywhere. Behaviour should stay as it is, apart from the tray class being reported as its window class.

Today CreateMapping, OpenMapping and CloseMapping each start by calling LockSync on self->_sect with uint.MaxValue, which waits with no time limit, and end by calling UnlockSync. The mapping name reaches CreateFileMappingA and OpenFileMappingA through GetSignStringText. LoadModule reads the module name through GetSignStringPointer before calling GetModuleHandleA and LoadLibraryA. So two different accessors produce the same narrow string from a string handle. The vector code also splits its helpers by element kind. It uses ThrowEntryLengthError and ThrowSectionLengthError for the capacity checks, and DestroyEntry, AssignEntry, AssignEntryBackward and ConstructEntry for the per-element work.

The problem is naming, not logic. The rest of the part is probably moving to one vocabulary. Nearby code is switching from short opaque names to ArchiveRead, ArchiveWrite, WndOnSettingChange and delete, and it aliases SignString to ATL.HandleWrapper. The old names here no longer fit that vocabulary. Since SignString and HandleWrapper are the same type, keeping two accessors, GetSignStringText and GetSignStringPointer, makes no sense. Both become GetString. The lock pair is a wait-and-release on what is probably a mutex handle, so I'll call WaitForSingleObject and ReleaseMutex directly rather than keep a wrapper that only hides that.

For the vector storage I'll use names that describe the container operation, not the element type. The two length errors both mean "vector too long", so both become ThrowVectorTooLong. The thresholds stay as they are: 153391689u for the entries and 59652323u for the sections. DestroyEntry becomes DestroyElement, and AssignEntry becomes CopyElement. The backward loop's AssignEntryBackward becomes MoveElement, which fits how it shifts elements toward the end. ConstructEntry becomes ConstructStdString, since what it builds at _Ptr is a string value. AssignHandleWrapper in SetCallSign becomes CopyStringHandle. I considered adding thin aliases under the old names instead. That would leave two names for each operation, which is the confusion I'm trying to remove.

The runtime-class getters need more care. GetStatusBarClass only switches to StatusBarRuntimeClass, so nothing changes there. GetSystemTrayClass will return WndRuntimeClass, so the tray reports the generic window class. That is probably because CSystemTray declares no runtime class of its own. Anything that checks the tray's class by identity will see the CWnd class. Before settling on this I still need to look at callers, such as IsKindOf checks.

The lock is still taken and released once per call, around the whole body, and WaitForSingleObject's result is still not checked, just as with LockSync. I should confirm that WaitForSingleObject and ReleaseMutex are declared with signatures that accept _sect as it is typed, and that GetString returns the sbyte pointer the A-suffixed APIs expect. Every new name has to exist somewhere in the part: GetString, CopyStringHandle, ThrowVectorTooLong, DestroyElement, CopyElement, MoveElement, ConstructStdString, StatusBarRuntimeClass and WndRuntimeClass. If one is missing, the build will show it. Any other callers of the old names elsewhere also need the same rename, or they'll break once the old helpers go away.

Tests should pin down a few things. Creating, opening and closing a mapping should still work and leave the lock free afterwards; a second CreateMapping on the same object should not hang. LoadModule should resolve a module by name, both when it is already loaded and when it is not. Growing a vector past its maximum should raise the too-long error for both entries and sections. Copying and inserting into the middle of a vector should keep element order. GetSystemTrayClass should return the window runtime class.